The service's loopback command server carries out whatever command any local client sends, not only the GUI's. Also, a client that connects and never sends or closes stalls the server for good. Only the GUI the service launched should be obeyed, and a silent client should not block others.

Today `Run` accepts a connection, calls `ReadToEnd` on the stream, closes the client and passes the text to `ProcessCmd`, with any exception ignored. Nothing ties the sender to the GUI. Because the loop handles one client at a time and `ReadToEnd` waits for the peer to close, a connection that stays open and silent keeps every later command from being read. I could hand each client to its own thread, but a read timeout is smaller and fits the one-command-per-connection design. I set `ReceiveTimeout` to 2000, do the read inside the try, and close the client in the catch as well.

For the sender, the service creates a random value in `OnStart` and puts it in the environment, which the GUI it starts probably inherits. The GUI writes that value as its first line. `Run` compares the first line and runs the rest only if it matches. The tests send "logoff" and "\nlogoff" without the value, then keep a silent client open while driving the form, which must still work.